When the confirmation dialog gets a task or case caption and the caller has already hidden the owner and document-properties section, the form's load still applies its own hiding step on top. The two get combined. Loading should leave an already-hidden owner section alone.

On load, after EnableControls, the form compares this.Text with the CONFIRM_DIALOG_CAPTION_TASK and CONFIRM_DIALOG_CAPTION_CASE resource strings. On a match it calls hideOwnerCatgory. Separately, hideOwner hides gboxDocProperties and chkIncAttach. A caller that invokes hideOwner before the form loads and also sets one of those captions gets both routines. The load logic cannot tell that the owner area is already hidden, because it only looks at the caption. I still need to look at what hideOwnerCatgory changes. It probably adjusts the same area or the layout around it, and doubling that up is what goes wrong.

I'll have hideOwner record that it ran in a private bool field. The load check will skip hideOwnerCatgory when that field is set. Dropping the caption comparison instead would break callers that rely on it, and the caption alone carries no state. The field starts false, so dialogs that never call hideOwner behave as before. If hideOwner is called after load, the flag is set too late to stop hideOwnerCatgory; that order is not covered.

A test should check three cases. With a task caption and hideOwner called before show, hideOwnerCatgory does not run. With that caption and no hideOwner call, it still runs. With an unrelated caption, it never runs.